When a DXF file inserts a block with a scale factor, the imported points end up in the wrong place. A block whose base point is not at the origin is scaled about the origin instead of about its base point. So a point 1 m from the base point of a block inserted at twice the size lands 12 m from the insert location instead of 2 m. Scaled inserts should place entities correctly relative to the insert point. There should also be a regression test covering this.

In the block-insert transform of the DXF importer, each coordinate is currently multiplied by the insert's X, Y or Z scale factor directly, as x * XScaleFactor. The scale is skipped when the factor is within Double.Epsilon of zero. After that comes rotation about the block base point, then translation so the base point lands on the insert location. Because the scale is taken about the origin, the base point's own offset gets scaled too. For a block based at (10,0) with a point at (11,0), a factor of 2 turns x into 22. After translation that leaves the point 12 m east of the insert instead of 2 m. The fix is to scale the offset from the base point: base + (x − base) * factor, on each axis. That matches how rotation already treats the base point. I will keep the near-zero guard as it is, and reword the summary comment to say that scale and rotation are both about the base point. The nesting order of inserts, innermost first, does not change.

The test should pin down exactly that arithmetic. It uses a BLOCK with base point (10,0,0) that holds a POINT at (11,0,0). The block is inserted at E 450000, N 5790000 with 41/42/43 all set to 2, and imported under UTM 33 North in meters. The test expects one successful point, with the north value rounded to 5790000 and the east value to 450002. The old behaviour would give 450012.